In the database connection dialog, pressing Save when the server cannot be reached shows the "Unable to connect" message. It then carries on as if the database simply had no tables and goes on to ask the user further questions. After the connection message, Save should do nothing more: no follow-up prompt, nothing saved, and the dialog stays open so the user can fix the settings or cancel.

Right now GetDatabaseTables catches the connection failure, shows the exclamation message box, and still returns the empty list it started with. The comment says this lets callers call Contains without a null check. SaveButton_Click takes that empty list at face value, so the key table check fails and the code falls through to asking the user, as its own comment admits. Nothing tells "unreachable" apart from "reachable but empty". I'll have GetDatabaseTables return null after the message instead. SaveButton_Click will then check for null, call EndBusy and return, so nothing is saved and the dialog stays up. The other way would be to keep the empty list and flag the failure separately, but a null return is the simplest honest signal. Any other caller of GetDatabaseTables still needs a look, because a Contains on null would now throw.

The test opens the dialog, types credentials for a temporary server and lists its databases. It selects Raldaro, then disposes the server before clicking SaveButton. It has to see exactly the "Unable to connect to the database with the credentials provided." message and answer it. After that it asserts that no further message appears while the dialog is still open, then cancels the dialog and the wizard.